The basket code needs to ask whether a document type is stock output, and to check whether a document may be edited, without spelling out every flag. Today `DocumentOutput` and `DocumentControlEdit` make callers pass the return and save flags every time. Plain calls should assume a non-return document and a save.

`DocumentOutput` takes a document type and a `Return` flag. Its comment says a return document is never treated as stock output, whatever its type. `DocumentControlEdit` takes a document id, date, user id and a `Save` flag, and builds a `QDocumentControlResponse`. Both flags are required. The basket code that comes with this work probably calls these helpers in their common form, so those calls only build if the flags have sensible defaults. The defaults are `Return = false`, which asks about the document type alone, and `Save = true`, which treats an edit check as one that leads to a save. I use optional parameters rather than new overloads because they keep a single method body. Existing calls that pass every argument keep their meaning.

I still need to check that no other overload of either name becomes ambiguous. Optional values are fixed into callers when they are compiled, so any other assembly that calls these methods has to be rebuilt to pick them up. A test should pin down that `DocumentOutput(type)` gives the same result as `DocumentOutput(type, false)` for each document type. It should also check that `DocumentControlEdit` without the flag behaves the same as passing `true`.